The bonus heart script for multiplayer is hard to read. It is full of redundant qualifiers such as `base.` and `this.`, fully qualified `UnityEngine.Object.Instantiate<ParticleSystem>` calls, a self-qualified `Instance` assignment, and meaningless local names like `num` and `num2`. I want it to read like ordinary hand-written Unity C# so the next person can follow it quickly. Behaviour must stay exactly the same: same spawn range, same sounds, same particle spawn, same collider and renderer toggling, and the same player credited for each arrow tag.

The class `Bonus_Heart_MultiPlayer` sets a static `Instance` in `Awake`. `VisibleHeart` moves the heart to a random position and re-enables its `Collider2D` and `SpriteRenderer`, but only if the collider is currently disabled. The trigger handler has two branches. When the other collider is tagged "Arrow", the heart picks a random clip from `impactSounds` and plays it if `GlobalVariables.sound` is on. It then plays the bonus HP sound, spawns `bonusHP_Particle`, hides itself and calls `AddHeart("two")`. The "e_arrow" branch does the same but credits "one". Nothing here is broken. The problem is noise: `base.`, `this.`, the class-qualified static, and explicit generic `Instantiate` calls bury the logic.

The cleanup is purely syntactic. Inside a MonoBehaviour, `transform` and `GetComponent` resolve to the inherited members without `base.`, fields resolve without `this.`, and `Instance` resolves inside its own class. `Instantiate` is an inherited static on `UnityEngine.Object`, and the type argument can be inferred from `bonusHP_Particle`, so the return type stays `ParticleSystem`. I rename `num` and `num2` to `soundIndex`. The two branches are separate blocks, so one name is fine in each.

I could go further and merge the two near-identical branches into a helper that takes the player string, or cache the collider and renderer instead of calling `GetComponent` repeatedly. Both are reasonable, but they change structure, and the goal here is a readability pass that is obviously behaviour-preserving. I leave them alone. I also keep `UnityEngine.Random` fully qualified, because a bare `Random` could clash with `System.Random` if `System` is imported, and I won't check every using directive just to save a prefix. The reversed bounds in `Random.Range(5f, -5f)` stay as they are. Changing them is outside this pass and might affect the spawn distribution.

Since only this file changes and no public member is renamed, callers such as whatever invokes `VisibleHeart` or reads `Instance` need no edits. The one thing worth checking is that no local or field in this class shadows `transform`, `Instantiate` or `Instance`, because that would silently change what the unqualified names bind to. A play-mode test should confirm three things. An "Arrow" hit calls `AddHeart("two")` and an "e_arrow" hit calls `AddHeart("one")`. The particle spawns at the heart's position and the collider and renderer are disabled afterwards. `VisibleHeart` re-enables them only when the collider was off.